The client library misbehaves in a few situations. Creating a client from a JWT without a URL ends up with a null endpoint instead of the normal default. With SSO, when no user id is found, the client goes on with no user id at all, unlike the non-SSO path. Several client instances on different threads share one static token cache that is read and written without coordination, so calls can break or send the wrong bearer token. All three should work: a default endpoint, a user id recovered from the token, and a consistent per-call token.

CreateClientNewRRSFromJWT always forwards its optional url to the ClientNewRRS constructor, even when the caller left it null. That constructor probably declares its own default for the URL, and passing null explicitly replaces that default with null. So a caller who omits the URL gets a broken channel address. I'll branch on url: when it is null, call the overload without the URL argument so the default applies, and otherwise pass it through. Changing the constructor to treat null as "use default" would also work, but it touches more callers, and the factory is where the null comes from.

In the SSO branch of the constructor that resolves the user, a loop looks for the user id and breaks when it finds one. If nothing matches, Userid stays null. The non-SSO path already handles a missing id by taking the codice fiscale from the token and setting recoverUserid. That flag leads to the later block, which calls get_user_data with the codice fiscale and replaces the sToken key with the server's "userid". I'll reuse that same mechanism after the SSO loop: if Userid is still null, set it to _ut_cf and set recoverUserid to true. The comment on the recovery block currently says only the non-SSO path reaches it, so I'll reword it to say any path that filled a missing Userid with the codice fiscale gets there.

sToken is a static dictionary shared by every client. The JWT constructor writes to it, and send_command reads it, calls VerifyAndRenewToken, writes it back, then reads it again to build the Authorization header. Concurrent writes to a Dictionary can corrupt it. Even without corruption, the second read can pick up a token another thread stored in between. I'll lock on sToken around each read and write. VerifyAndRenewToken may do network work, so I'll keep it outside the lock to avoid serializing every call. The header will use the renewed value held in a local variable instead of a fresh lookup. The recovery block that rekeys sToken probably needs the same lock, and I still need to check that, along with any other place that touches sToken.

Tests should cover three things. The factory with a null url should produce a client on the default endpoint. An SSO login where no user id matches should end up with the server-provided userid and a token stored under it. Many parallel send_command calls on several clients should not throw, and each request should carry the token renewed for its own call.